When the game saves, the achievement counters are supposed to reach the stats service as well. Today, if that service is missing, the save skips it without any sign, and stats and achievements quietly fall out of step with the save. A missing service should show up, not be hidden.

Right after writing achievUnlock and achievNumi, the save routine calls OnGameStateChange through a null-conditional on SteamStatsAndAchievements.Instance. If Instance is null, the call is dropped and the save goes on, so a scene set up without the service looks fine while no counters ever reach the stats side. The guard also probably fails to do what it seems to. If Instance is a MonoBehaviour, as its name suggests, the `?.` check bypasses Unity's overloaded null test. A destroyed instance gets through it anyway. So the guard hides the case that matters and does not reliably cover the other. I am calling it directly and treating the service as required.

The cost is that a missing instance now throws partway through the save. The achievement counters are already written at that point, but MobsID, scoreTotal and everything after them are not. I need to check that every scene or test that reaches this save creates the service first. A test should pin down that saving with the service present calls OnGameStateChange once, after the counters are stored.